Auto-recovery is incomplete when the configured recovery folder does not exist. The per-calculation recovery files are written to the default folder, but the index file is skipped. Because of that, nothing can be recovered after a crash, and cleanup never finds or deletes an index in that location. The timer tick also reads the activated-calculations combo box from a background thread, which is not allowed for a WinForms control. Saving, checking and cleaning up recovery data should all resolve to the same folder. Reading the combo box's items should happen on the UI thread.

Today the timer tick works out a local folder. It uses Folder when that directory exists and DefaultFolder otherwise, and the calculation files are written there. Save, however, checks only whether Folder exists and writes the index only into Folder. The cleanup routine and CheckRecoveryFiles also build the index path from Folder alone. The existing comment even says so: the index is skipped when Folder is missing. In that case the recovery files end up in DefaultFolder with no index next to them, so CheckRecoveryFiles never reports anything to recover. Any index left in DefaultFolder is never removed.

My fix is to apply the same fallback everywhere the index path is built. Save picks Folder if it exists, otherwise DefaultFolder, and still guards on that chosen folder existing, since DefaultFolder might be missing too. The delete path and CheckRecoveryFiles use the same expression. I'm inlining the conditional rather than adding a shared helper to keep the change small. A helper would be tidier, though, because four places now repeat the rule, so I'll keep that in mind. I'll also update the comment in the tick so it describes the new behaviour.

The second problem is the loop over ActivatedCalcComboBox.Items inside the timer callback. If this timer fires on a worker thread, probably a System.Timers-style timer given the Stop/restart pattern, touching the control's items there is a cross-thread access. I'll copy the items into a local list through the underlying ComboBox. That means Invoke when InvokeRequired is true and a direct call otherwise. The rest of the loop, which touches each calculation, then works on the snapshot. Only the enumeration gets marshalled; serializing the calculations stays off the UI thread so the UI doesn't stall. One edge case is the form being disposed while the tick runs, where Invoke would throw. The surrounding try should catch that, and the timer restart logic still needs checking.

Tests should cover this: with Folder missing and DefaultFolder present, Save writes the index into DefaultFolder, CheckRecoveryFiles returns true afterwards, and cleanup deletes both the files and the index. With both folders missing, Save writes nothing. When Folder exists, behaviour is unchanged. A tick run off the UI thread must not raise a cross-thread exception.